Metre identification gives wrong answers in several places. Verses in the long metres are rejected outright, even when they match, before any syllable is examined. Pankti verses are checked against the wrong position in their second line. When a half consonant closes a line, it is treated as the end of a group as if more syllables followed. Also, a poem whose next line is empty can crash the analysis. All of these should be fixed so that correct verses are recognised and grouped properly and the tool never throws.

The early check returns null whenever Padya.Count differs from Niyama.Length, on the idea that a different number of lines rules the metre out. That holds for ordinary metres, where Niyama has one entry per line. It fails for the long metres in ChandassuList2, whose Niyama stores {total, short line, long line}. For those metres the length has nothing to do with the line count, so every such verse is rejected. I'll keep the early exit but skip it when Chandassu is in ChandassuList2 and leave their line counting to the later logic. That is simpler than giving those metres a separate line-count field. I should still confirm that the later code really does check line counts for them.

The ನಿಯಮ_ಪಙ್ಕ್ತಿ table puts ರುದ್ರ_6 in the first slot of the second line. The third line has it in the second slot, and the last two lines have it there alongside ರುದ್ರ_11. The first slot of line two looks like a misplacement, so I'll move ರುದ್ರ_6 to the second slot.

In grouping, a half consonant after the current syllable always gets IsGanadaKoneyakshara set, so the cluster is not split. At the end of a line nothing follows, so that mark is wrong there. I'll set it only while AksharaMaas + 1 < Paada.Count. I still need to confirm that this index is the right one to compare with the current j.

Separately, the syllable walk does a discarded read of Padya[paadanumber + 1][0]. It does nothing useful and throws if the next line is empty, so it should go. Tests should cover a valid long-metre verse reaching the syllable checks, a pankti verse, a line ending in a half consonant, and a poem with an empty line.